The XM and SIRIUS tuner lists, and other owner-drawn lists, never settle under Mono. Once shown, they keep redrawing their cells without end, which wastes CPU and can make the window flicker or lag. The drawing handlers are meant to change a cell's colour only when it actually differs, because Mono redraws on every assignment. When the wanted colour is the "no colour" (empty) value, they still reassign it on every pass. After the first paint, an idle list should stop triggering further draws until something really changes.

DrawSubItem in this file colours the channel-name and sound-field sub-items of the row at m_TablePosition.Row. It uses m_colorXMWaiting when the XM tab is selected and m_colorSIRIUSWaiting otherwise. Each assignment sits behind a check that the sub-item's current ForeColor differs from the target, following the comment that Mono's list view redraws on every set, even of the same value. That check only works if reading ForeColor back gives the same value that was written.

It does not when the target is Color.Empty, which the waiting colours probably are much of the time to mean "default". A sub-item with an empty colour reads back as the list's own ForeColor. So the check compares, say, black against Empty, finds them different, and assigns Empty again. That assignment causes a redraw, the redraw calls DrawSubItem, and the loop never ends. The other handlers follow the same pattern. The client-list handler's dummyColor falls into the same trap if it is ever empty, and DrawIcon certainly does, since its bgColor is Color.Empty on odd rows and BackColor reads back as the list's BackColor.

The fix is to compare against what the property will actually report. In that comparison only, an empty target becomes the sender list's ForeColor, or BackColor in DrawIcon. Empty is still what gets assigned, so the cell keeps following the list's default rather than being pinned to today's concrete colour. I considered assigning the list's concrete colour instead of Empty. That would also end the loop, but it changes behaviour if the list's colour changes later, and it leaves the stored state differing from the intended "default". Dropping the equality guard is not an option on Mono. I compute the shown colour once per call for each of XM and SIRIUS, and use each in its own two comparisons. Each handler gets a short comment next to the existing one explaining why.

One edge case: if a waiting colour is non-empty but happens to equal the list's ForeColor, the comparison still works, because both sides are concrete. A test should show each of listViewInpSouceList, listViewTnrXM and listViewTnrSIRIUS, count DrawSubItem events during one pumping window, and then confirm the count does not grow over a second window. That pins down that drawing stops once the list has been drawn. The row index from m_TablePosition is unchanged by this work and may still need a look separately.